In the game menus, moving the analog stick in one direction does not reliably move the selection. The other direction responds to small deflections, but this one only responds once the stick passes a threshold that has nothing to do with stick deflection, so it can feel dead or inconsistent. Navigation in both directions should respond to a modest, deliberate stick tilt in every menu that uses this navigation.

In each of the four menu input handlers in Menu, the axis check ends with an `else if (axis > BUTTON_FREEZE_DELAY)` branch. That branch sets the current option's state to `ButtonState.up`, then moves the selection by decrementing `selectedNo` and wrapping to `options.Length - 1`. The bug is that BUTTON_FREEZE_DELAY is a time delay used for input freezing, but here it is compared against a stick deflection. Whatever its value, it is the wrong kind of quantity, so how far the stick has to move for this direction depends on an unrelated timing constant. The opposite branch, above, probably uses a small deadzone.

I'll replace the comparison with a small deadzone of 0.1f in all four places, so stick drift and noise are still ignored. I considered adding a named deadzone constant, but a literal keeps the change small. The main thing is to stop borrowing a timing constant. I still need to check that the other branch's threshold mirrors this one, so both directions feel the same. A test should feed an axis value of about 0.2 and check that `selectedNo` moves, wraps from 0 to the last option, and that a value of 0.05 changes nothing.